The two translation extension methods on TextElement, TryGetTranslatedText and GetTranslatedTextOrDefault, name their receiver parameter "textElementElement". The doubled word reads like a typo. It shows up in IntelliSense and in the generated XML documentation, so people calling these helpers see a clumsy, confusing name. The parameter should be renamed to match the type it represents, and the documentation comments should agree with it. Nothing about how translations are looked up should change.

Both extension methods take `this TextElement textElementElement`. TryGetTranslatedText searches the element's Translations for the first entry whose Key equals the requested key, ignoring case under the invariant culture. GetTranslatedTextOrDefault calls TryGetTranslatedText first. If that finds nothing, it looks for an entry keyed "Default" using the same comparison. The `<param name="...">` tags repeat the doubled name. It is only a naming slip, and the logic is fine.

The fix is to rename the parameter to `textElement` in both signatures and in every use inside the bodies: the FirstOrDefault lookups and the chained TryGetTranslatedText call. The doc comments need the same rename, because a `<param>` name that doesn't match the real parameter triggers a documentation warning. I could also have shortened it to something like `element`, but `textElement` matches the type and the wording of the summaries, which already say "textElement". The key comparison, the "Default" fallback string and the out parameter all stay exactly as they are.

Callers use extension syntax, so they never type the receiver's name and nothing outside this file breaks. The one risk would be a caller that calls the method as a static and passes the receiver by name, like `textElementElement: x`. That seems unlikely, but a quick search is worth doing. No new tests are needed. The existing behaviour is what matters: a case-insensitive key match returns the translation, and a missing key falls back to "Default". The build should also produce no doc-comment mismatch warnings for these two methods.